When a patient is imported from xLab, any validation or error messages raised while mapping the xLab data onto the master patient are ignored, and the patient is saved anyway. Those errors should stop the save and be returned to the caller, in both import paths.

In both endpoints the flow is the same. The code fetches the master patient object into MpObj, then calls api.xLab_UpdatewpPatientFromxLab(dto_, patient, MpObj) and stores the result in newPatResp. It then goes straight to api.InsertOrUpdatePatient(clientId, MpObj). newPatResp is never inspected, so a failure during the xLab merge still lets a half-updated MpObj be written. The insert step already follows a pattern: if insUpdPatResp.Data.Values.Count > 0, it returns early. I'll apply the same check to newPatResp right after the merge and return CreateObjectResult(newPatResp). That keeps error reporting consistent with the rest of the method, rather than inventing a new shape or throwing.

The guard goes in both copies, around lines 122 and 244. It assumes newPatResp.Data and its Values are never null, which probably holds, as it does for insUpdPatResp, but it's worth a look. Tests should check that a merge that produces messages returns them and never calls InsertOrUpdatePatient, and that an empty Values collection lets the save proceed as before.